The view and layout code compares style values against bare integers: length types -1, 1, 2 and 0, list-style type 18, and similar numbers for border styles, text decoration and control types. Nobody can tell what these numbers mean, and one renumbering would quietly break the checks. The comparisons should say in words which kind of value they test. Behaviour must stay the same.

In this file the margin/padding resolver returns 0 when the length unit is null or has type -1. It marks relativeMargin or relativePadding for type 1 on its own element. For type 2 it also swaps the reference for the truncated font size. The list-item marker check treats a ListStyleType other than 18 as having a marker. The comments around these checks already explain the numbers, which shows they are hard to read. I'll compare against the named constants the value classes provide: LengthUnit.AUTO, LengthUnit.REALTIVE and LengthUnit.EM here, and ListStyleType.NONE for the marker. That keeps each meaning next to the class that defines it. Duplicating the numbers in local constants would not do that. The name REALTIVE is misspelled, but I use it as it stands. Renaming it would spread into every caller and is a separate job.

The same literals appear elsewhere, so those files get the same treatment. The layout height and offset code uses -1 and 1. The size converter and a length helper use 0, which becomes LengthUnit.ABSOLUTE. The background-position writer uses 1. The list marker indent becomes ListPositionValue.INSIDE and the form's radio grouping becomes ControlView.TYPE_RADIOBUTTON. BorderStyleValue.NONE and TextDecoration.NONE go in the writer, editor and underline action. Each constant must equal the literal it replaces, or behaviour changes silently. Existing tests on margin resolution, list markers and positioning should pass unchanged. A small test checking each constant's value would guard against later renumbering.